The property validators in the WMQ factories namespace are cluttered with explicit casts that add nothing. Exceptions are cast to System.Exception before being handed to Trace.catchBlock and Trace.throwing, and a property context is cast to JmsReadablePropertyContext only to read the XMSC_WMQ_CONNECT_OPTIONS integer. This noise makes the validation logic harder to read and review. The wanted outcome is the same code without these redundant casts, matching the cleanup in neighbouring classes, with no change in behaviour.

In the client reconnection options validator, the catch block in validate(Object,Object) passes the caught exception to Trace.catchBlock as (global::System.Exception)ex. The JMSFMQ1006 path builds a javax.jms.JMSException and hands it to Trace.throwing as (global::System.Exception)ex2 before throwing it. Both values are already exceptions, so the casts only restate what the compiler knows. Further down, the client-mode check reads XMSC_WMQ_CONNECT_OPTIONS through ((JmsReadablePropertyContext)propertyContext).getIntProperty. It then refuses client mode when bit 8 or bit 16 is set.

I want to drop these casts and keep every argument, trace class name and method signature string the same. The exception casts are clearly upcasts, so removing them cannot change which Trace overload is chosen, as long as there is no overload that takes a more specific exception type. That still needs a quick check. For the property context, the cast can only go if propertyContext's declared type already exposes getIntProperty. It is probably a JmsPropertyContext that extends JmsReadablePropertyContext, but I will confirm that rather than assume it. If it does not, the cast has to stay. The bit tests on intProperty and the HashMap error path after them are left alone. The other validators and provider classes are getting the same treatment, so I am keeping the style consistent with them.

There is no new behaviour to test. Existing tests should still pass, and a compile confirms overload resolution. A useful check pins down that client mode is still refused when connect options contain bit 8 or bit 16. It should also confirm that trace output for the JMSFMQ1006 failure still names validate(Object,Object).